When one repository operation calls another on the same repository, each call currently opens its own SQLite connection. The inner work therefore falls outside the outer operation's transaction. Nested calls should use the outer connection, so that all their work commits or rolls back as one unit.

Right now VerbindungHerstellen creates a fresh SQLiteConnection from the platform and GlobalSettings.Instance.DatabasePath on every call and hands it to the callback. If a callback opens a transaction and then calls another repository method that also goes through VerbindungHerstellen, that inner method runs on a separate connection. Its writes do not join the outer transaction, and they can block on or conflict with it. My fix is to remember the active connection in a field on the repository instance. A nested call reuses that connection, and a top-level call creates a new one. The previous value goes back into the field in a finally block, so an exception in the callback does not leave a stale connection behind, and the next top-level call opens a fresh connection as before.

I am keeping the existing behaviour of not disposing the connection, and I am updating the summary comment to describe the sharing. The field is per instance and not thread-safe, so concurrent calls on one repository instance could overlap. Whether callers ever share an instance across threads still needs a look. The other repositories probably need to route their nested calls through this base method. A test should check three things. A nested call receives the same connection object as the outer call. A rollback in the outer call undoes the inner writes. After an exception, the next call gets a fresh connection.